In the Instagram post settings dialog, a bad entry such as non-numeric text in an interval field is only written to the debug log, and the dialog still closes as if the save worked. The user should see a warning and the dialog should stay open so the value can be fixed. The "get list" interval label also shows the "get detail" text and should read as its own setting. Session timestamps should be recorded consistently in UTC.

Right now the save handler in FrmInstagramPostSetting copies the text fields into Session.Config with Convert.ToInt32. When one of them fails to parse, the catch block only calls App.Debug. Nothing resets the form's DialogResult, so the dialog closes anyway and the user never learns that their edits were not saved. In the catch I will set this.DialogResult to DialogResult.None so the form stays open, and call ShowWarningDialog with the exception message. I want to keep the existing try/catch instead of checking each field one by one, because a single catch already covers every conversion.

While I'm in this form, LblIntervalList is being given l.GetDetail, which looks like a copy-paste slip. It needs a GetList string in the translation class. Session.LastUpdate is assigned in several places, and I'll switch all of them to DateTime.UtcNow so the values can be compared with each other. Any reader that treats LastUpdate as local time still needs a look. A test should enter a non-numeric interval, save, and check that the dialog stays open and a warning appears.